In the 3D parameters dialog, the "edit mask" menu item is enabled or disabled only the first time the dialog opens. If contours are added or removed later, it keeps its old state. It should reflect whether objects exist each time the STL mode starts, so users can draw a mask.

Right now the Load handler of dialog_3d_parameters sets mnu_mask_edit.Enabled from objekte.items.Count > 0, next to set_arbeitsbereich and the margin. The dialog is hidden between uses rather than closed, so Load runs only once. After that the item stays frozen at whatever count existed then. The per-start refresh already lives in init_me, which re-applies the work area, margin and strategy buttons. So the fix is to move the Enabled assignment there rather than re-creating the dialog or adding a separate hook. It is probably cleaner to drop it from Load, assuming init_me runs on every mode start including the first one; I'll confirm that before removing it.

This matters more now that mask areas are being wired up. Select and deselect area modes produce inside and outside contours that the mask step in stl_bitmap reads. An accurate enable state is what lets users get there. A test should open the STL model with no objects and check that the item is disabled. It should then add a contour, re-enter the mode, and check that the item is enabled.